In the thumbnail view, a file's thumbnail is not kept to its own item. It spills over into the space of the item to its right, so neighbouring previews overlap and look wrong. Each thumbnail should be drawn only inside its own item's area.

The owner-drawn thumbnail view paints each entry in `ListView_OnDrawItem`. I still need to check exactly how that method places and sizes the image. The likely cause is that the thumbnail is placed from something other than the item's own bounds, or drawn at a size that ignores them. Nothing then stops it from reaching into the next column. The item after this one starts only a few pixels to the right, so even a small overrun shows. I would rather take both the position and the limit from the item's bounds, or clip to them, than trim the image size by hand. Trimming keeps the sizing logic and the item layout loosely tied, and the overrun could come back.

The test should drive the draw handler directly. It draws one item onto a bitmap that extends 200 px past the item's right edge. It then checks two things. First, the icon portion really receives pixels, sampled 48 px into `ItemBoundsPortion.Icon`, so an empty drawing cannot pass. Second, every pixel from two pixels beyond `Bounds.Right` onward stays fully transparent. That leaves a small margin while still catching anything that reaches the neighbouring item.